When a zombie's die damage is set above 1, a head shot can cut the head off while the zombie is still counted as alive. It keeps standing with a severed head until enough further damage lands. The head should never sever before the zombie dies. It should still sever at 1 when die damage is lower, so that head kills stay consistent at every difficulty setting.

In the Zombie setup, the head's BodyPartDamage gets a fixed slice threshold of 1 and a kill threshold of dieDamage from GetDieDamage(). The comment there states that the 1 is not scaled by dieDamage. If a variation's dieDamage is above 1, accumulated head damage crosses the slice threshold first. The head is then marked severed while the zombie is still counted among the living. The fix is to set the slice threshold to Mathf.Max(1, dieDamage). Scaling it by dieDamage the way the limbs are scaled would change severing at low die damage, and the existing rule that the head severs only from 1 should stay. With the max, the head severs at 1 when dieDamage is below 1, and at exactly the kill point otherwise. The comment in Zombie and the rule summary at the top of ZombieDamageTests both need to say this.

The existing test already covers a low die damage, where the zombie dies without losing its head and severs at 100 power. I am adding a second mission with dieDamage set to 1.5 on Easiest. A hit of 120 power deals 1.2 damage. The test should pin down that this leaves the zombie alive with its head attached, even though 1.2 is past the old threshold of 1. A further hit of 40 brings the total to 1.6. The test then checks that the zombie is gone and its head is severed in the same moment.